The list-view item templates give their locals misleading names. The image that shows a row's selection state is called `imageTest`, and the outer container is called `grid` even though it is a vertical StackLayout. These names mislead whoever reads or edits the templates. They should be renamed to match what each element is, with layout and bindings left unchanged.

In `SelectionListViewItemTemplate` the constructor builds an Image and binds its Source to "SelectionImage". It places that image with a description label in a horizontal StackLayout, wraps the result in further StackLayouts, and assigns the outermost one to View. The image local is named `imageTest`, which sounds like something left over from testing. The outer local is `grid`, which suggests a Grid when the object is a StackLayout with Vertical orientation. I'll rename them to `selectionImage`, matching the bound property, and `outerLayout`, matching the role.

This is a pure rename inside one constructor. The SetBinding call, the Children initializer and the View assignment all take the new names, and the style bindings stay as they are. The same `imageTest`/`grid` pattern appears in the planned-drying template, and `grid` appears in three other item templates, so I'll rename those too for consistency. No behavior changes, so there is nothing new to test. It only needs to compile, and existing UI checks should still render the same rows.